When a role enters the city, its mount state is not set up from what the server sends about it. As a result, the mount tab in the player panel does not reliably show which mounts the role has ridden or is riding. The tab should show the role's starter kind as the first mount. It should let the player buy and ride it after a confirmation, and the button should then read "下坐骑". Kinds the role doesn't own should stay unselectable. This flow needs an automated test so it doesn't silently regress.

`PetRidingModel.InitAllPetRideWhenGameStart` runs for each player's `SimpleXYPlayerDto` at game start. For a rider, it handles the buff text for the local player and the follow pet for others. It never passes the local player's `mountDto.riddenPetIds` and `ridingPetId` into the model. `InitPetRidingModel` already takes those two values, so the model the mount tab reads probably starts from defaults, not from the server's record.

The fix is a small guard in that method. When `_dto.id` matches `PlayerModel.Instance.GetPlayerId()`, I call `InitPetRidingModel` with the dto's mount data, and then let the existing riding logic run. I prefer this to seeding the model from some other login message because this dto already carries `mountDto` for every player. The id check keeps other players' data out of the local model. Whether anything else also calls `InitPetRidingModel` and might overwrite this still needs a look.

For the test, I want a full flow on a fresh role, "pet7". It waits until the role has one pet, opens the player panel, and waits for the mount tab button. Before switching to the tab, it must wait for `IllustrationManager` to report `hasPet(101)`. Ownership of kinds comes from the handbook's notify, so clicking earlier would race it. After a tick, the test clicks grid slot 1 and checks these points:
- the name label reads "赤焰狐";
- the riding button reads "购买";
- slot 2's `BoxCollider` is disabled;
- after the riding button and the confirm window's OK, `CurRidingPetID` becomes 101;
- the label flips to "下坐骑";
- `isOwnedMount(101)` holds.

One test-side problem: an earlier test may leave another root named UILayer, so `Play.Find` on a "UILayer/..." path can land on a stale object. In this class I hide `Find`, `Click` and `Text` with `new static` versions. For paths that start with "UILayer/", they resolve under `LayerManager.Instance.getUILayer()` and return only active objects. Other paths still go to `Play.Find`, so the existing tests here keep working unchanged. For the mount pane, I look it up directly under the UI layer and hold the `Transform`. That lets me read its labels and colliders without rebuilding long paths.